The audio visualizer control has three problems. Every skin change leaves the old hatch brush undisposed, so GDI handles pile up. A timer callback that fires while the control is being disposed can throw from its repaint call. Clearing the levels still leaves the old bar count, so stale bars may still be drawn. Skin switches and shutdown should not leak or crash.

Right now SetSkin overwrites fFillBrush with a new HatchBrush and never releases the old one, so each skin switch leaks a GDI object. I dispose the old brush before building the replacement. This assumes fFillBrush is never null when SetSkin runs, so I still need to check that the field gets a brush at construction. The same leak cleanup is going through the other skinnable controls. When the levels are cleared, the setter zeroes rtaVals and calls Refresh, but fNumBars keeps its old value. Paint probably still lays out that many bars, so I reset fNumBars to 0 before the refresh so the cleared state really draws no bars.

The timer runs on a pool thread and repaints through BeginInvoke when InvokeRequired. If the control is disposed while a callback is still running, BeginInvoke throws InvalidOperationException because there is no handle. I catch only that exception and drop the repaint, which is harmless at teardown. A broader catch could hide real faults. Stopping the timer first cannot close the race with a callback already in flight. Tests should cover repeated SetSkin calls without growing handle counts, a clear followed by a paint with no bars, and disposal while the timer is firing.